In the individual judge analysis, the judge list shows the chief judge as a scoring judge even in sequences flown under FPS 2 or 4, where he does not score. He should be marked as not scoring and left out of the analysis by default. Otherwise he distorts the panel comparisons.

Right now the loop that fills the judge list treats every judge alike. Each item gets the "Scoring" subitem, its allocation from JdgAlloc(5, Jnmbr), and a DarkBlue colour. Under FPS 2 and 4 the chief judge (SeqText "AC") doesn't score, so listing him as scoring is wrong. The panel-mean code elsewhere now skips ChJudge columns under those schemes. The list has to agree with it. Otherwise the analysis would compare a non-scoring chief judge against a panel he isn't part of.

I'll check the sequence's FPS with GetX("seqNN_fps"), the number zero-padded from SeqSel. If it is "2" or "4" and the judge is the chief, I'll set subitem 2 to "N/Scoring" and colour the row DarkRed. He also needs to end up unchecked. I still need to confirm that the later check logic leaves non-scoring rows unchecked. The test should assert that under FPS 2 the chief judge's row isn't checked.